The trainer carousel on the main menu gets out of step with the chosen trainer index. After backing out to the main screen, the carousel reopens at trainer 0 and its label, model and arrows should match. Returning from the exercise scene, it should show the trainer that is still selected. Today the labels and shown models disagree with the index in both cases.

The carousel's visible state (labels, which character model is active, the back/next arrows) is only ever changed by nextCharacter and backCharacter. backMainScreen just writes characterSelection = 0, so the index resets while the carousel stays on whatever trainer was showing. characterSelection looks static, since the tests read it as MainMenuController.characterSelection. That means it also survives a scene load. Start then sets up the menu with the carousel at its default while the index still says, say, Jack.

I could write a routine that sets labels and models directly from the index. Reusing the existing stepping methods keeps one source of truth, though. In backMainScreen I call backCharacter once per step down to 0, then keep the assignment. In Start I save the index, zero it, and call nextCharacter that many times so both move together. Zero needs no steps. Tests should open the selection screen after backMainScreen and expect Tracy with CharacterFemale and no back arrow. After returning from exercise, going back one should give Jack.